The 解き方 window for the integer multiplication drill comes up blank, because it has no solution text. When a student opens it after a problem, it should walk through that problem: decide the sign, multiply the absolute values, and give the answer. The goal is that a student who got it wrong can see how to solve it.

Today Form13's overridable Steps returns an empty string, so the 解き方 screen for Form11 has nothing to show. I can build the text straight from Form11's current problem. Its fields cover the problem string s, the sign symbols fugof and fugob, the sign values fugofa and fugoba, the magnitudes f1 and b1, and the answer kota1. When s is empty no problem has been generated yet, so I return "" in that case. Step 2 takes Math.Abs(kota1) so the product of the magnitudes prints without a sign.

The same-or-different sign sentence is also needed by the division screen Form43, which now derives from Form13. So I put it in a protected shared Fugo(Boolean) helper rather than writing the sentence in two places. A test should check that Form13 becomes visible after a wrong answer with CheckBox1 checked. It could probably also assert that the text matches the problem and its answer.